A rising indicator step whose target or indicator object is missing should finish quietly instead of throwing and stalling the script. An indicator over an object placed well above the origin should rise by that object's own height, not by a much larger distance.

Right now risingindicator's Begin looks up Targ and ToClone and goes straight into its try block without checking either one. A misspelled target or "with" name therefore breaks the step instead of letting the script continue. I'll do what pointat does: if either object is null, log "UNABLE TO FIND TARGET", call Finished() and return. The other steps are getting similar guards, so a script with missing objects runs to the end.

GetObjectVerticalExtent starts Result at Vector2.zero. The vector probably holds the lowest and highest y across renderers, so a zero start pins the minimum at 0 for anything above the origin and stretches the extent. Starting at float.MaxValue and float.MinValue lets the first bounds set both ends. An object with no renderer anywhere would then keep those sentinels, which still needs a look. The test should place a cube at y=10 and check that the clone peaks between 10.5 and about 11, with no exceptions logged.